The designer code for the progress form FrmDbCheckProgress names its percentage label q_lblPercent. The same odd "q_" prefix turns up on controls across the other M1Fleet forms, and some event handlers carry an "h_" prefix. Names like these are hard to read and don't match the usual WinForms convention of a plain type prefix such as lbl or btn. The controls should carry clean, conventional names so the forms are easier to read and maintain. How the forms look and behave must not change.

Right now FrmDbCheckProgress's InitializeComponent creates a Label field called q_lblPercent. It sits at (203, 20), is 24×13, autosizes, has TabIndex 1 and the text "0 %", and gets added to Controls next to progressBar1. Its Name property is also the string "q_lblPercent". The leading "q_" has no clear meaning. The sibling forms use the same prefix on their labels, buttons, combo boxes and checked list boxes, and they wire handlers like h_btnOk_Click. I'm dropping the prefixes across the project so names read lblPercent, btnOk, btnOk_Click and so on.

In this form I rename the field, its constructor call, its designer comment, its Name string and its Controls.Add entry to lblPercent. Location, size, tab index, text and autosize stay exactly as they are, and progressBar1 keeps its name. I'm editing designer code by hand rather than regenerating it so nothing else shifts. The field, the comment and the Name string have to stay in step, or the designer and the runtime Name will disagree.

The field is private, but the form's own code-behind probably updates the label text as progress moves, so every q_lblPercent reference there needs renaming too. The compiler will flag any I miss. A resx file keyed on the old control name, if there is one, also needs a check. No test is likely to cover this. A clean build plus opening the form and watching the percentage update during a database check is the real confirmation.